The PCM reader test checks the 44.1 kHz case against the first song it finds in the directory. Its 48 kHz case, though, re-encodes from a fixed "tone.wav" path. If the fixture has another name, that half fails or checks a different file. Both halves should use the same source song.

The test first takes Songs(dir)[0] and opens it through SongFinder.GetSongFile with getPCMReaderEx(44100, 16, 2). It seeks to four bytes before the end and asserts that only 4 of the 8 requested bytes come back. It then builds a 48 kHz copy with Encode, but the input is Path.Combine(dir, "tone.wav") instead of the file it just read. The two halves are linked only by the assumption that the first song is named tone.wav. If that ever stops being true, the resampling check either fails on a missing file or quietly runs against a different source.

I'll put the first song's path in a local, tone, and pass it both to GetSongFile and as the input to Encode. The output name "tone48.wav" and the "-ar 48000" argument stay as they are. That way the 48 kHz read through RateChangeStream is tied to the same audio the 44.1 kHz check covered. It also no longer depends on how the fixture file is named.